The dispatcher-pumping wait that the engine-facing tests use is written twice. One copy is a private helper inside the plugin test, and another lives on the Services2 `Fake` class. Other test files reach for `Fake.PumpUntil` even though their work has nothing to do with that proxy. New session-level tests, such as a redial scenario, need the same wait and sometimes a different timeout. There should be one shared helper that every test uses.

The plugin test's private `PumpUntil` and `Fake.PumpUntil` have the same body. Each pushes a `DispatcherFrame` and starts a background `DispatcherTimer` that ticks every 10 ms. The frame ends once `done()` holds or 5000 ms have passed, and the helper returns the final `done()` result. The engine raises events on the dispatcher of the thread that made it, so the tests have to pump. Having two copies means a fix or timeout change has to be made twice, and the IM and presence tests depend on `Fake` only to get the wait.

I'll make `SessionHarness.PumpUntil` in `DalteRix.Tests.Session` the single home. The redial test calls it with an explicit timeout, `PumpUntil(() => false, 1600)`, to let time pass, so the harness version needs an optional timeout parameter. The existing callers don't pass one and keep 5000 ms. Then I delete both old copies, drop the now unused `System.Diagnostics` and `System.Windows.Threading` usings, and point every `Fake.PumpUntil` caller at `SessionHarness`. Some callers may still need `DalteRix.Tests.Services2` for other types, so I should check before removing that using. The existing IM, presence and plugin assertions serve as the regression check that the wait still behaves the same. The redial test exercises the explicit timeout.